In the card builder in TodayView, the DockPanel that holds a card's heading and its optional "more" link button is stored in a variable named `heel`. The name does not say what the element is, so the method is harder to read and to change. It should get a name that describes the element's role, and the card layout and behaviour should stay the same.

The method builds a StackPanel for each card. First comes a DockPanel named `heel`. Its bottom margin is 6 when there is no hint and 2 when there is one. When both linkText and link are given, a small button docked to the right is added to it. After that comes the title TextBlock, which carries the heading and, for numbered cards, the count. Then the DockPanel goes into the panel, with the hint TextBlock placed below it. What `heel` means is unclear, and a reader has to trace its uses to learn that it is the heading row. I will rename it to `headingRow`. That matches the clearer-naming cleanups going on elsewhere, such as `onServer` in NoteForm, `reminderAt` in TaskForm and `date` in TodayData.

The variable is only local, with four uses, and all of them change together. Nothing else in the method refers to it, and it never leaves the method, so callers are unaffected. Restructuring or extracting a helper would add risk for no gain. A pure rename changes no behaviour. The existing card rendering, meaning the margins, the link placement and the count text, should come out identical, and any tests should pass unchanged.